The base `Engine` constructor does nothing with its arguments. The settings, the logger and the file lock are never stored, so every derived engine starts with null state. `ExternalDataManager(path, logger)` also always returns null. Anything that logs, locks or manages external data through the engine fails. The engine should keep what it is given and hand out a working external data manager.

Today the protected constructor `Engine(Settings settings, ILogger logger = null)` has an empty body. The `settings`, `logger` and `safeLock` fields stay unset. Code such as `SafeRun`, which now calls `this.logger.Error` on failure, would throw a null reference inside its own catch. `ExternalDataManager(userFileSystemPath, logger)` returns null, so callers get nothing to work with. I will store `settings` and fall back to a `VirtualFile.Common.Windows.Logger` named after `GetType().Name` when no logger is passed. That way each derived engine logs under its own type name without every subclass having to supply one. `safeLock` is built from that resolved logger, so it is never handed a null.

`ExternalDataManager` should construct `VirtualFile.Windows.FullSync.ExternalDataManager` with the path and with the caller's logger, or the engine's logger if none is given. Several `using` directives are unused, so I will drop them. I still need to check that `SafeFileLock` takes an `ILogger` and that the `Logger` constructor accepts a name string. A test should create an engine with no logger and confirm that logging works. It should also confirm that `ExternalDataManager` returns a non-null instance for a path, both with and without a logger passed in.